Auto-layout misbehaves in three ways. When only a group or selection is arranged, nodes inside it are placed using the depth and position of nodes outside it, whose values have not been computed for this layout, so columns and vertical alignment come out wrong. Wires that touch free-floating parameters seem to be recorded more than once, which over-weights them when nodes are pulled toward their neighbours. And a movable node can stay overlapping a pinned node in the same column. Layout should consider only the nodes being arranged, count each wire once, and never leave overlaps next to pinned nodes.

The graph build records wires from two sides. A component records the wires into its own inputs. Then, for any object that is an IGH_Param, the code walks both Recipients and Sources and calls AddEdge for every owner it finds in infoByObj. A free parameter feeding a component is therefore recorded by the component and again through the parameter's Recipients. A wire between two free parameters is recorded once through the source's Recipients and once through the target's Sources. I have not checked whether AddEdge ignores repeats; if it does not, Preds and Succs hold duplicates and every median-based pull counts those neighbours twice. I want each wire to have exactly one owner. Recipients will skip owners that are components, since the component records that wire itself. Sources will skip owners that are parameters, since the upstream parameter records that wire through its Recipients. A component output feeding a free parameter is still recorded from the parameter's Sources, because no other path covers it.

The bigger problem is in layout. The node list passed in can be a subset, such as a group, but Preds and Succs still point at nodes outside it. Layering uses Max over every predecessor's Depth, and that Depth either was never set for this run or is stale. The X push uses p.X + p.W of those outside nodes, and the alignment code keys on p.Depth == depth ± 1, which an outside node can satisfy by chance. The fix is to build a reference-equality set of the layout nodes and filter neighbours through it everywhere. A node whose predecessors are all outside the set then counts as a source at depth 0, the same way KahnTopo already treats it. Comparing Depth and X values alone cannot tell inside nodes from outside ones, so a membership test is the way to make it exact.

Most of the sites use the same kind of filter: layering, the predecessor push on X, neighbour gathering in the alignment sweep, and the single-successor chain straightening. The column-pass helper does not reach topoOrdered's scope but does receive the columns dictionary. There I will use a local InColumn test that checks membership in the adjacent column. It is slightly stricter and matches what "adjacent column" already means in that code. An empty-neighbour case already returns early or continues, so nodes cut off from the rest of the layout set just keep the order they were given.

The overlap comes from CompactToTargetsVariable. When curr needs to move down but is pinned and respectPinning is set, nothing happens, so the node above keeps overlapping it. If the node above can move, I will put it below the pinned node, spaced by H(curr), PairGap and EPS_Y. Then I re-sort the column by Y and reset the index so the scan starts over from the top, because moving that node can create a new overlap further down. When both nodes are pinned, the overlap stays as it is; pinned nodes are never moved. Each restart moves a movable node downward past a pinned one, so I expect the loop to end. It deserves a test with several pinned nodes stacked close together all the same.

Other callers of the edge-building code probably rely on the edge counts, so the rest of the service needs a look for anything that compensated for doubled edges. The group-layout callers may also need checking to confirm they pass the subset I think they pass.

Tests should check that a parameter-to-component wire and a parameter-to-parameter wire each appear once in Preds and Succs. They should check that laying out a group whose members have wires to outside nodes gives the same depths as laying out that group alone. They should check that no X or Y is taken from an outside node. Finally, a column with a pinned node and a movable node trying to sit on top of it should end with the movable node below it and no overlap.